The background music manager lets callers register event and loss-scene music, but nothing outside it can turn those tracks on or off, so they never actually play. Also, the field track started at initialization is not remembered as the current field track, so music that falls back to field music cannot return to it. Both should work.

Today InitializeBGM registers the loss-scene and event tracks and then hands a freshly built SoundData straight to PlayFieldSound. That starts bgm_field_0000_0000 but never records it through SubscribeFieldBGM, so _currentFieldBGM stays unset. The manager already reads _isEventOn and _isLossSceneOn, and UpdateBGM probably uses them to decide between field music and the combat source, with loss scene ranked above event. But no public member sets these flags, so event and loss-scene music cannot be reached. In InitializeBGM I will subscribe the default field track first and then play _currentFieldBGM, so the fallback after an event ends is the track that was really playing.

For the flags I will add two small setters, one for event and one for loss scene. I will not tie them to Subscribe/Release. Those methods choose which cue is used, while the flags decide whether it plays now. Keeping them apart lets a caller register a track once and toggle it many times. Switching on after a Release would try to play an empty cue name; that path still needs a look. Tests should check four things. Event on stops the field source and plays bgm_event_system_0000 on the combat source. Event off brings back bgm_field_0000_0000. Loss scene wins over event. Initialization leaves the combat source stopped.